When a subtotal row carries a negative discount amount (a markdown), the fiscal printer command for the subtotal discount is sent with a negative value. The printer expects a positive amount together with the minus operator, so subtotal markdowns should print and apply correctly.

The subtotal handling branches on the sign of rigaF.ImportoScontoSubtotale. A positive value emits the "=U+" command with the amount as is. A negative value emits "=U-", but it still passes the raw negative amount to GetImportoString. The sign is then expressed twice: once by the "U-" operator and again in the amount string. That is probably why the printer rejects or misapplies the command. The fix is to negate the value before formatting, so "=U-" always receives a positive magnitude, matching the "=U+" branch.

Using Math.Abs would work too, but a plain negation inside the branch is enough because the condition already guarantees the value is negative. The condition repeats the same comparison twice. That is redundant but harmless, and I leave it alone. The zero case still emits "=S". A test should check that an amount of -1.50 produces "=U-" with the same formatted string that +1.50 produces under "=U+".